When a server refuses the WebSocket upgrade, the RPC client's connect call fails without saying why. On Mono, the exception from the client WebSocket does not carry the HTTP status the server sent back. Callers therefore cannot tell an authorization refusal from any other failure. They cannot show the server's reason or react to it. A refused upgrade should instead surface as a distinct rejection exception. Its message should be the server's status text, and the status code should be reachable through its inner exceptions. Connections that go through a configured proxy should keep working as they do now.

Today `ConnectAsync` builds a `ClientWebSocket`, copies each entry of `connectOptions.RequestHeaders` onto it with `SetRequestHeader`, and assigns `connectOptions.Proxy` if there is one. It then awaits `ConnectAsync` on the ws/wss URI. On any exception it traces the error when `TraceExceptions` is set, disposes the socket and rethrows. Whatever the server answered, the caller only gets what `ClientWebSocket` chooses to throw. Under Mono that hides the status line of a non-101 response. The status is lost inside the framework, so no wrapping at the call site can recover it.

The fix is to do the upgrade handshake myself when no proxy is configured, and to keep `ClientWebSocket` only for the proxy case. I keep the proxy branch because I don't want to reimplement proxy tunnelling by hand. I move the existing proxy logic into its own helper: it creates the `ClientWebSocket`, sets the headers and proxy, connects, and disposes on failure. Inside that helper the behaviour is unchanged. Because each path then cleans up its own resources, the outer catch in `ConnectAsync` only traces and rethrows. That logging still happens for both paths.

For the direct path I open a `TcpClient` to `uri.Host` and `uri.Port`. For "wss" I wrap the network stream in an `SslStream` and authenticate against the host name. I then write a plain GET request for `PathAndQuery`. It carries `Host` set to the authority, the Upgrade and Connection headers, version 13, and a base64 key made from a fresh Guid's bytes, followed by the caller's request headers. To read the response head I want to reuse the existing reader in `RpcServer` instead of writing a second one. `ReadRequestHeadAsync` is private there, so it has to become internal. I also need to check that it handles a response head as well as it handles a request head, since it only reads up to the blank line. Once the status code is 101, I hand the stream to `WebSocketProtocol.CreateFromStream` as a client with a 30-second keep-alive. The rest of the existing flow, `CreateTransport` and the abort on failure, stays as it is.

A refusal throws `ConnectionRejectedException`, and its message is the status text. Its inner exception is a `WebSocketException` with the same "Unable to connect to the remote server" wording. That in turn wraps a `WebException` with `ProtocolError` whose message includes the numeric code. This way anything that currently digs the code out of a `WebException` still finds one. I split the status line into at most three parts so a reason phrase containing spaces stays whole. When the reason phrase is missing, the description falls back to an empty string. Any failure along the way, including the rejection itself, closes the `TcpClient`. Otherwise a refused or broken handshake would leak the socket.

A few details need care. The request has to be ASCII with CRLF endings and a final blank line. The default ports for ws and wss come from the URI after the http-to-ws scheme rewrite. The Host header should use `Authority` so that non-default ports are kept.

Tests should run against a local server that answers the upgrade with a non-101 status and a multi-word reason phrase. They should pin down the exception type and its message text, the `WebSocketException` in the middle, and the inner `WebException` carrying `ProtocolError` and the code. A second test should confirm that a normal 101 handshake yields a working RPC transport and that custom request headers reach the server. A third should check that a configured proxy still takes the `ClientWebSocket` route.